Calling Misadex_WebData_UpdateDebtor through the Navision data context does not work as it should. It takes output parameters and is a stored procedure, but it is mapped as a composable function. It should execute as a plain procedure call and return its output values (WasUpdated, Ready, DebtorId) to the caller.

The mapping for dbo.Misadex_WebData_UpdateDebtor carries IsComposable=true on its FunctionAttribute. That tells LINQ to SQL to treat it as a composable database function, i.e. something usable inside a query like a table-valued or scalar function. The method body, though, calls ExecuteMethodCall and passes ref parameters for wasUpdated, ready and debtorId, which is how a stored procedure with OUTPUT parameters is invoked. The method just above it, which returns (int)result.ReturnValue, looks like the usual stored-procedure shape for comparison. Composable functions cannot have output parameters, and LINQ to SQL does not invoke them with EXEC, so this mapping is probably why the call fails or the outputs never come back.

The fix is to drop IsComposable and keep the name and the parameter mappings as they are. Changing the object return type is a separate question and I am leaving it. A test should call the method for a known debtor number and check that the call runs without a mapping or runtime error and that wasUpdated, ready and debtorId get their values from the procedure.